The roots of the characteristic polynomial det(λI − M) are computed by a hand-written Faddeev–LeVerrier expansion kept inside this class. That duplicates eigenvalue logic the matrix library already provides, and the coefficients it builds lose accuracy as n grows, which feeds wrong roots into the later clustering. I want the characteristic roots to come from the library's own eigenvalue routine so that results match the rest of the code. The error message on failure and the cluster-averaging of multiple roots should stay exactly as they are.

Right now characteristicRoots builds the polynomial coefficients itself. It runs the Faddeev–LeVerrier recursion with a running matrix mk, takes a trace at each step, sets coeff[k] = −tr/k, and then hands the array to MCPolynom.getRoots. This reimplements work the MCMat class probably already does. It also relies on coeff[k−1].Real only, which holds up for a real M but is fragile. Power-sum style recursions like this build up rounding error, and that can push the roots of a multiple eigenvalue further apart than the 1e-5 relative tolerance that the later clustering step uses.

My plan is to copy M into an MCMat entry by entry with setValue, then call MCMat.calc_Eigenvalues_PolynomMethod with a default MCZeroDetectionParameters. The results are read back from the first column of the output matrix ev, across ev.rows rows, via getComplex. I pick the polynomial-method eigenvalue routine, not another solver, because it keeps the same zero-detection parameters the old getRoots call used. The behaviour should therefore stay close, and the rest of the method is unchanged: the exception text, the clustering loop, and its tolerance. I still need to confirm that the routine fills ev as an n×1 column with all n roots, multiplicities included, because the clustering and the callers expect exactly n entries. I also need to confirm that MCMatError.NOERROR is the success value to check against.

For tests, I'd pin down a diagonal matrix with distinct entries, a matrix with a repeated eigenvalue (a Jordan block), and a rotation matrix with a complex pair. Each should return exactly n roots. Multiple roots should come out identical after averaging, and the complex roots should appear as conjugates.